The raze-full player self-test does not work as intended. Its raze walk, which existing comments already expect, is not wired in. The readiness wait can hang until the timeout when the session never reports ready even though a world snapshot has arrived. The compost check reads a view that does not reflect what the economy actually credits. The test should run end to end and check compost gain through the same materials figures players see.

RazeFullTest already talks about a raze walk that runs before the restore callback. The comment says the callback "runs after RazeFullLoop ends", but no such routine exists here. I am adding a small expression-bodied iterator that builds the walker object (the name ajk is unclear) with the test, the controller, the touch flag and the site from bootstrap, then returns its uqp enumerator. That keeps RazeFullTest readable and puts the walk behind one named entry point that the restore path can follow. The comment above it notes the walk runs with the compost bin off.

The session wait currently continues once Session.Ready is true or there is no connection. What the test checks next is view?.World, so it should wait on Session.World != null and not on a flag that may come later or never. The no-connection shortcut and the LevelColourPlantElevation limit stay the same. For compost, controller.CompostView("all").Produce with ClippingCutAndCollect is a separate calculation from what the economy reports. I will read MaterialsView.Read(World, controller.ServerNowMs).CompostGainTenths and wait up to 5 s for it to go above zero. The offline path still needs a look, because World may stay null there and the check will then only hit the timeout. A test should show that the gain becomes positive after razing and that the filter and confirmation setting are restored afterwards.